The suggestion-row code in the analysis view is hard to read. In the suggested-actions method and the popular-settings method, the Fix button and the "Learn How" / "Go Here" text links are all held in variables called `Button1`. The Ignore button is held in a variable called `Button`, which looks like the WPF type name. One block of the game-selection code also declares a region string that nothing uses. These names and the leftover variable make the code harder to follow and review. The wanted outcome is clear, role-based names and no dead locals, with no change to what users see or click.

Each suggested action adds one row to `AnalysisSuggestedActionsList`. If the suggestion's `Action` is `ActionType.Button`, the code creates a "Fix" `System.Windows.Controls.Button` and gives it a Click handler. That handler finds the row, removes the row's elements and `RowDefinition`, shifts the rows below it up, and then calls `suggestion.ActionFunction()`. Otherwise the code creates a bold "Learn How" `TextBlock` whose MouseDown runs the action. In both cases the code then adds an "Ignore" button that removes the row the same way. The popular-settings method follows the same pattern on `AnalysisPopularSettingsList`, with a "FIX" button and two Link branches that create "Learn How" and "Go Here" text blocks.

The problem is only about names. The same identifier, `Button1`, holds a Button in one branch and a TextBlock in another. A reader who sees `Button1.MouseDown` expects a button and finds a text link. The Ignore control is stored in a local called `Button`. It compiles because the code always writes the type fully qualified, but a bare `Button` in the middle of the method reads like the type. In the game-selection handler, `sSelectedRegion` is set to a fixed string and never read again.

I will name the locals after their roles. The Fix controls become `fixButton`, the text links become `link`, and the Ignore control becomes `ignoreButton`. I considered pulling the repeated "add to grid, set row, set column 1" steps into a shared helper, since the code repeats them several times. I decided against it for now. That would change the structure, and the goal here is a rename that leaves behaviour alone and is easy to check by reading. The same goes for the row-removal logic that Fix and Ignore share. Merging it is tempting, but it is a separate task. Each rename stays inside its own branch or method scope, so using `fixButton` or `link` in more than one branch causes no name clash.

These are locals, so the rename does not affect anything at runtime. The Ignore handler calls `RegisterName(t.Name, t)`, which depends on the elements' `Name` properties, not on C# variable names, so it is unaffected. The Fix and Ignore click handlers in the suggested-actions method get the clicked control through `sender` and cast it to `clickedBtn`, so they do not capture the renamed variables. The two `ActionType.Link` branches in the popular-settings method test the same condition. I give both the same rename and do not change their conditions. That duplicated check needs its own look. Before I delete `sSelectedRegion`, I need to confirm that nothing later in that block reads it. It looks like a leftover, but the build will confirm it.

The same cleanup is happening in nearby code. The lookup that returns `AppInfo` drops its redundant casts and explicit generic arguments on `OrderBy`/`ToList`. `GetAppSummaryList` renames `appSummaryList1` and `appSummary1`. The settings selection handler renames `currentGame` to `previousGame`, and the ellipse setup renames `i` to `delay`. This file fits that pass. No callers change, because the method signatures stay as they are.

To verify, the project has to compile cleanly with no new warnings, which catches any missed reference or shadowing. A UI check should then show the same behaviour as before. Fix still removes its row and runs the action. Ignore removes the row and the rows below shift up. "Learn How" still runs the action on mouse down. A popular-settings Button still shows "FIX". If there is a test around the row-removal logic, it should confirm that the row count and the remaining rows' indices come out the same after clicking Fix or Ignore.